The positional sound code uses names that misdescribe what they hold. `V` is an unexplained single letter, and `PanSpeed` has nothing to do with speed or panning: it is a volume attenuation based on horizontal position. This makes the volume falloff hard to follow and easy to break. I want the variables named after what they actually compute, with the audible behaviour left exactly as it is.

The method sets `instance.Pan` from the X position. It then computes `V`, the absolute vertical gap between the flipped `position.Y` and the scroll-adjusted reference `(Main.ScrollY + 385) * layer`, using an if/else instead of an abs call. `PanSpeed` is a SmoothStep from 1 to 0 over the distance from the 640 centre line to `right` or `left`, clamped at 1. When `V` is below `radius`, the volume is a SmoothStep of `V / radius` multiplied by `PanSpeed`. So `V` is a vertical distance and `PanSpeed` is a horizontal volume factor. I'll rename them `verticalDistance` and `horizontalVolume`.

I'm deliberately not folding the branches into `Math.Abs` or changing the clamp. It's tempting, but this is a pure rename, and any arithmetic change would risk a subtle difference in how the sound is heard. Both names are locals, so nothing outside the method needs updating. The same kind of naming cleanup is going in elsewhere: the powerup's `speed` becomes `pulse`, and a `gametTime` typo is fixed. A test should pin down that Pan and Volume come out identical for sample positions on either side of 640, and both inside and outside `radius`.